When I open the drop-down menu on Bill's reminder alert and choose "note", the sample adds a note for every owner, not just Bill. The shared menu is answered by every owner's alert. Choosing a menu item should act once, only for the owner whose alert window opened the menu. The menu should then forget that window, so a later click cannot act on a stale alert.

Each owner has its own UltraDesktopAlert and its own helper, but they share one toolbars manager and one popup menu. Every helper probably listens to that manager's tool clicks. So a click on "note" reaches all of them, and each one adds a note for its own owner. The existing test hides this. It picks Bill's note out with a filter on Owner.Key and never checks how many notes there are, and its comment even calls the per-owner duplication expected. I'll rewrite that comment to say only the helper of the window's owner acts.

The fix is to record which alert window opened the menu, probably on the popupMenuTool's Tag when the drop-down button is clicked. Each helper then ignores clicks unless that window belongs to its own alert. Afterwards the Tag is cleared, so a later click cannot act on a stale or closed window. Giving each owner its own menu would also work, but it means duplicating tools the samples share, so keeping one menu and checking who owns the window is less disruptive. The new test opens Bill's alert, raises OnDropDownButtonClicked, closes the drop-down, and invokes ClickTool for "note". It pins down that exactly one note exists, that it belongs to Bill, and that the popup tool's Tag is null afterwards.